When FIRs are imported from the spreadsheet, the importer uses the "Country or Territory" column only to decide which rows to keep. Each region is then saved with no countries attached. As a result, filtering regions by country finds nothing for them. Imported regions should be linked to every recognised country in that column.

The handler reads each row's CountryOrTerritory, splits it on "/", trims the parts, and keeps the row if any part is a key in countryMap. It then builds a FlightInformationRegion from only the id, IcaoIdentifier, Name and Frequency. The constructor takes an optional countryIds sequence that fills Countries, so today every imported region ends up with an empty Countries collection. The repository's countryId filter matches on Countries, which probably means those regions never appear in a country search.

I'll pass the matched country ids to the constructor. I'll split the same string again, trim, keep the names that are in countryMap, and map them to their Guids. That uses the overload that already exists, so there is no post-construction step. Unrecognised parts are simply dropped. Duplicates, such as a country listed twice, are handled because the constructor applies Distinct. Splitting without RemoveEmptyEntries is fine, because empty parts won't be keys in the map. A test should import a row like "A / B" and check that the region is linked to both countries and that a countryId filter returns it.